In the maintenance diagnostics view, several problems show up when devices are connected, collected and analysed in parallel.

First, the row expand state does not refresh reliably in the UI. Second, a row with no description children never updates its "any expanded" indicator when toggled. Third, the background connect, collect and analysis jobs sometimes fail intermittently or act on the wrong session, especially when several files or devices run at once.

These operations should behave consistently and reliably no matter how many run concurrently.

Start with the IsExpanded property. Its setter calls Set with a lambda pointing at the backing field _isExpanded, not at the property. That MVVM Set helper takes the property name from the expression, so the change notification goes out under the field name and bindings to IsExpanded never hear about it. Pointing the lambda at this.IsExpanded gives the correct notification name. This is the standard pattern, and it is probably what the other properties in the class already do.

Next, the expand command. Inside the handler, IsAnyExpanded is recomputed only inside the branch that checks DescriptionTree.Children.Count > 0. When a row has no description children, IsExpanded does not change, but IsSolExpanded might have, and IsAnyExpanded stays stale. I'll move the recompute after that if block so it runs on every invocation. IsExpanded still toggles only when there are children.

The main issue is concurrency. The connect, collect and analysis workers are BackgroundWorkers that read from the dictionaries _dataGridConnectItems, _dataGridCollectItems and _sessionAnalysisItems. These are plain keyed collections that other threads write to. In the connect path, the dictionary entry is written on the launching thread with no lock, and JobBizVCFCConnectStart reads it on a worker thread, also with no lock. The collect and analysis DoWork handlers already lock(this) while they update state, but the actual lookup passed to the service call happens after the lock is released. A concurrent write can land between the update and the read. For analysis, another worker's write for a different file can also resize the dictionary mid-read.

I'll wrap both the connect write and the connect read in lock(this). In collect and analysis, I'll take the lookup inside the existing lock into a local variable, then call the service with that local outside the lock. I deliberately keep the long-running service calls (DiagConnectForVCFC, DiagCollectForVCFC, DiagAnalysisForOneFile) outside the lock. Holding it across them would serialise all workers and remove the point of running them in parallel.

I'm reusing lock(this) rather than adding a dedicated lock object. The existing code already uses it around these dictionaries, and mixing two locks over the same data would be worse than staying consistent. A private lock object would be cleaner, but that is a wider refactor.

For the analysis setup loop, I'll record _sessionAnalysisItems[item.DiagFileName] = diagAnalySession under the lock when each job is created. The DoWork handler's loop over diagAnalysisSessions only assigns an entry when a session matches. Without this pre-seeding, a missing match would throw KeyNotFoundException on the lookup. The handler's matching loop can still overwrite the seeded entry, and that is fine.

One edge case remains. Two jobs for the same diag file name would overwrite each other's entry. That is probably already assumed not to happen. I should check whether key removal elsewhere in the file also needs the lock.

For tests, a ViewModel test should check that setting IsExpanded raises PropertyChanged with "IsExpanded". Another should check that running the expand command on a row with no children still refreshes IsAnyExpanded from IsSolExpanded. A stress test should start many connect and analysis jobs at once and confirm that each service call receives the item for its own device or file, with no dictionary exceptions.